Camera framing rows for a character hold the float fields x, y and size. Today they are read with the machine's current culture. On a locale that uses a comma as the decimal mark, a value like "1.5" can fail to parse or come out wrong. Design data should load the same on every player and developer machine, whatever the locale, so framing stays as authored.

In DetailParseDesignData the row reads char_id, x, y and size from the dictionary, and each float goes through Convert.ToSingle with no format provider. That call uses the current thread culture, so on a comma-decimal locale the dot in "1.5" is not taken as the decimal mark. The existing comment already admits this. The data files are written with dots, so what they need is a fixed culture: parse each float with CultureInfo.InvariantCulture. I considered switching to float.Parse, but I keep Convert.ToSingle because it is the smallest change. Setting the thread culture globally would also work, but it reaches far beyond this row, so I won't do it. The fallbacks stay as they are: a missing key still gives 0f, so a row without size still yields a zero-size value. char_id goes through Convert.ToInt32, which I leave alone.

The generic helper that reads a key through Convert.ChangeType has the same fault, so it also gets the invariant culture. That keeps typed reads consistent. Other rows that call Convert.ToSingle directly probably need the same treatment and still need a look. A test should set the current culture to a comma-decimal one such as de-DE and check that "1.5" parses to 1.5f for x, y and size. It should also confirm that a missing key still gives 0f.